The code that works out which material layers of a unit's exposed faces are visible or hidden no longer builds. The shared constants now live in the model namespace. The polygon clipping helper now takes the Clipper library's own operation names. The material category enum now calls its "not set" value None instead of Unspecified. I want this file to compile against those definitions again without changing its behaviour. Intersections, unions and differences should run exactly as before, and faces whose material category is unset, excluded, frame or divider should still be rejected.

This file projects the faces of a unit onto its reference plane and decides what each material layer contributes. For every exposed face it intersects the face polygon with each candidate face. Where a material already has a layer, it unions the intersection into that layer's polygon, but only if the result has an area. In the occlusion pass it tests each layer's exposed polygon against the others. For a partially occluded layer it uses the non-occluded polygon, otherwise the full one. It records the non-occluded remainder as a difference and then clips the overlap out of the exposed polygon. ValidateCategory filters out faces by material category before any of this runs.

The file breaks on three references that have moved or been renamed elsewhere. The static import points at ZenmeTec.Constants, but Constants is now reached through ZenmeTec.Model; GAZone, for example, reads Constants.Analysis.CENTRE_OF_PANEL_OFFSET from inside ZenmeTec.Model. ClipperUtils.ClipPolygons now passes its ClipType straight to Clipper.Execute, and that enum's members are ctIntersection, ctUnion and ctDifference, not Intersect, Union and Difference. The "no category" member of MaterialCategory is now None, which probably means the same thing Unspecified used to mean. I still need to confirm that in the enum itself, because a silent change in meaning would alter which faces pass validation.

So the fix is a mechanical rename. The import becomes ZenmeTec.Model.Constants. Every Intersect becomes ctIntersection, the single Union becomes ctUnion, and each Difference becomes ctDifference. In ValidateCategory, Unspecified becomes None. I considered adding an alias enum or a wrapper with the old operation names so this file wouldn't need touching. That would just put a second vocabulary on top of Clipper's, and GAPolygon already calls ClipPolygons with ctDifference, so the library's names are the convention now. Likewise, a using alias to keep the old Constants path would hide where the constants actually live.

Because the operations map one to one, the branch logic stays as it is. The intPoly.Count <= 1 test, the intMatArea > 0 guard before replacing a layer polygon, and the newClipPoly.Count == 1 && newClipArea <= intArea check all keep the same conditions. What I do need to look at is whether the helper's semantics moved along with the names. ClipPolygons now fills with pftNonZero on both subject and clip, and GetAreaOfPolygons sums signed areas, so holes subtract and the result is reported in square metres. The thresholds here compare areas against each other or against zero, so the unit change doesn't matter to them, and the log line printing m2 now matches. If the old helper used a different fill rule, faces with openings could give different results, and that is worth confirming.

Other places probably still use the old enum member names or Unspecified, and they need the same treatment. A project-wide search for ClipType.Intersect, ClipType.Union, ClipType.Difference and MaterialCategory.Unspecified should turn them up. Anything else importing ZenmeTec.Constants statically needs the new path too.

A test should pin the behaviour rather than the names. Two overlapping squares in millimetre coordinates should give the expected intersection area, a union area equal to the sum minus the overlap, and a difference area equal to the subject minus the overlap. A face wholly behind another should end up occluded, and a partially covered one should get a non-empty NonOccludedPolygon and the PartiallyOccluded status. ValidateCategory should reject None, Excluded, Frame and Divider and let an ordinary glazing or solid category through.